The code in StageManager that loads the world-map tile materials is hard to read. It uses the terse or misspelled names `sw` and `Tilesset`, and it casts to Material a value that is already a Material. I want clearer names and no needless cast, with exactly the same behaviour.

Right now the method loads everything under Sprites/WorldMap as an `Object[]` named `sw`. It copies that array into a `Material[]` called `Tilesset` and passes element 0 to `Changetiles` with an `as Material` cast. That cast does nothing, because the array's element type is already Material. It only makes a reader wonder whether the elements could be something else. I'll rename the two locals to `worldMapAssets` and `tileMaterials` and pass `tileMaterials[0]` directly.

I could switch to the generic `LoadAll<Material>`, and the code practically invites it. But that would quietly drop non-material assets instead of failing. That is a behaviour change, and it would contradict the comment above this code. The comment says every asset must be a Material or `CopyTo` throws `InvalidCastException`, and that the folder must not be empty because index 0 is read. I'm keeping the `CopyTo` path so both of those conditions still hold exactly.

Nothing outside this block needs to change. A test should check that, with a folder containing only materials, `Changetiles` receives the same asset as the old code passed (element 0 of the loaded array). It should also check that a non-material asset still raises `InvalidCastException` and an empty folder still fails on the index.